When the player leaves the start screen for the world map, the title is meant to fade out before it goes away. Today it never gets any more transparent: it stays fully opaque until it is switched off, so the move to the map looks abrupt. The title should visibly fade to near-transparent while the map loads. It should then leave the screen, and it must still come back fully opaque the next time it is shown.

In WelcomeController, the fade sets myAlpha to 1.0 and myIsFading to true. It then starts a 0.5-second Go.to tween on myAlpha, but the tween's target is also 1.0, so the value never moves and the "fade" is a half-second pause at full opacity. OnTweenComplete then turns off loading, turns on login_paly and clears ShowPopUp.HasClicked. The fix is to tween myAlpha to 0.0. I want to keep the existing myAlpha/Update route rather than tween each widget's alpha directly. That route is probably what pushes the value onto the title's widgets, and it keeps one place in charge of the fade.

Once the tween reaches zero, myAlpha would stay at zero. If the title is shown again, it would come back invisible. So OnTweenComplete also has to put myAlpha back to 1.0 after it has swapped the panels. I still need to check that Update doesn't apply the restored value while the title is still on screen.

The test should pin down the visible result, not the tween settings. The in-process harness only gives back screen text, so the test reaches into its loaded game assembly by reflection. It finds the UISprite type, and after clicking NoThanksButton it steps one frame at a time for 120 frames. On each frame it finds gui_main/Logo and records the lowest alpha seen. It should assert that the lowest alpha drops below 0.2, and that the logo is gone from the final screen. One edge still needs a look: GameObject.Find returns null once the logo is inactive, so sampling for 120 frames assumes the logo stays findable that long.